Listing agents twice on the same TCXCAgentes object piles up rows from earlier calls in ColsList. Listing also replaces the record being edited in Cols with the last row read. A list call should give only the current results and leave the edited record alone.

In TCXCAgentes, Record_Load_List loops over _Data.Tables[0].Rows and adds each mapped row to ColsList. Nothing resets ColsList first, so a second Listar on the same instance appends to the old results. Record_Col also assigns each row into the Cols field rather than a local, so after a listing Cols holds the last row read. Callers that edit a record and then list lose what they were editing.

My fix is to create a fresh ColsList at the top of Record_Load_List and to have Record_Col build a local TRegCXCAgentes and return it. Record_Col already returns the object, so its callers still get the row. Any single-record load that relied on the side effect on Cols needs checking to confirm it assigns the returned value. Clientes and Cierres get the same fix. A test should call Listar repeatedly on one instance, assert ColsList has just the filtered row, and afterwards assert Cols.ID is still 0.